In TG_CameraFollowTarget, the local vector used while the camera glides to a new target is called `newVector`. The name says nothing about what the vector holds, so the movement and the stop check that read it are hard to follow. It should be renamed to describe its role, and camera behaviour must stay exactly as it is.

While the target is changing, the code takes the vector from the camera's position to `destination`, keeping `destination.y` level with the camera. It normalizes that vector so the camera moves at a constant `cameraSpeed` per second and steps along it. It then clears `changingTarget` either on a distance check or when the vector's x component is greater than zero. Both uses read `newVector`, a name that hides that it is a unit direction. I am renaming it to `direction` because the nearby comment already calls it that. It is a local variable, so nothing outside this block needs to change.

I am only renaming, not changing the logic. The `direction.x > 0f` exit condition looks odd, since the camera may stop as soon as it heads right. It still needs a look of its own and should not be mixed into a rename. A zero-length vector also needs a look, for the case where the camera is already at `destination`. The right test is a follow run that shows the camera moving and stopping exactly as before.